Several things go wrong in the PIP handling. When a saved setup loads, PIP B is placed using its previous size rather than its new one, so a PIP set to the bottom-right corner lands in the wrong place. If the setup can't be applied, for example a file made for a different input count, the load fails silently. Clicking Picture-in-Picture, Picture+Picture or side-by-side freezes the window for several seconds. Dragging PIP B to the full output width sends a garbage position. Loading should place the PIP correctly and report failures, and the layout buttons should stay responsive.

In LoadSetup I compute PIP window B's position from PipPosition and size from PipSize. The position formula scales the 0–128 position by the free space, which is the output width minus Windows[1].Size.Width, and the same for height. The trouble is the order. The position is worked out before hUnit and wUnit overwrite Windows[1].Size, so it uses whatever size the window had before. For a smallest PIP at 128,128 on an 800x600 output, the window is 160x120 and should sit at 640,480. With the stale size it doesn't. The fix is to compute the size first and then derive the position from the fresh size. Nothing else in that block depends on the order.

LoadSetup also wraps everything in a try with an empty catch (Exception). A setup that doesn't fit the device, probably one whose Windows or input data don't match what the code indexes, just stops part-way and the user sees nothing. I want LoadSetup to return a string: the exception's message on failure, and "OK" both at the end and on the early path that only calls RefreshPIP. Returning a message rather than rethrowing keeps the caller simple. The caller that loads a setup file already stores a result, so it can compare against "OK" and show an ErrorDialog. Other callers of LoadSetup that ignore the return value still compile. Apart from the PIP position fix, only its return type changes, not its effect.

The reverse conversion, from a dragged window to the device's 0–128 position, divides by the output width minus the new width. When PIP B is dragged as wide or as tall as the output, that denominator is zero. The float division gives infinity or NaN, and casting that to int yields a meaningless value, which then goes to the device. Clamping the denominator to at least 1 with Math.Max turns a full-width PIP at the left edge into position 0, which is what the user meant. A negative denominator from an oversized window is clamped as well, and I think that is preferable to a huge negative value.

PictureByPicture, PicturePlusPicture and PictureInPicture each send the PIP commands and then sleep 2500 ms on the calling thread before RefreshPIP, so the click holds the UI. The device needs that delay before the PIP can be read back, so I keep the wait but move it and the RefreshPIP call into a ThreadPool work item. The short 100 ms sleeps between commands stay, since they are brief and keep the commands ordered. I could have used a WinForms timer, but a queued delegate is the smallest change and doesn't tie the controller to a form. One thing still needs a look: RefreshPIP now runs off the UI thread. I have to check that whatever it touches, such as the window manager or controls, either marshals to the UI thread or is fine from a worker.

Alongside this, the connection dialog should be disposed after ShowDialog. The connection it hands back belongs to the form, not the dialog. The scale dialog's OnLoad override never calls base.OnLoad, so its Load event never fires, and that needs fixing too.

Tests should pin down several things. LoadSetup on the 800x600 smallest-PIP-at-corner case should return "OK" with size 160x120 and position 640,480. A four-input setup should return something other than "OK". A layout button click should return well under the 2500 ms delay, and the PIP should still be read back afterwards. A full-width PIP at the left edge should send position 0. The connect dialog should be disposed, and the scale dialog should raise Load.